Passing an absolute path to /app, or to any other path-taking option, fails today. The launcher always prefixes the current directory, so a path like /opt/apps/one.sh resolves to a nonexistent file. Fully qualified paths should be used as given, and relative paths should still resolve against the executable's folder. Separately, /f or /log given as the last argument crashes the program instead of being handled gracefully.

ParsingFullPathName and ParsingPathName both prepend a directory separator when Origin doesn't start with one. They then concatenate the result onto Directory.GetCurrentDirectory(). An absolute Unix path already starts with the separator, so it skips the prefix but still gets glued onto the current directory, giving something like /app/dir/opt/apps/one.sh. I'll check Path.IsPathFullyQualified first. If it is true, Origin is used untouched. Otherwise the old prefix-and-concatenate behaviour stays. I prefer this over Path.Combine or GetFullPath because the relative case keeps exactly today's semantics, including an empty Origin becoming just a separator.

In argument parsing, /f and /log do args[++i] unconditionally, which throws IndexOutOfRangeException when either is last. A trailing /f will now get an empty value. A trailing /log will leave TmpFolder at its existing value. The test should run /app with Path.Combine(Apps, "one.sh") after relative entries. It should confirm the script runs with its own folder in the trace, and that the relative cases are unchanged.